In the scene built by this setup code, the second area's kill target is hard-coded from the level's mission table. It should follow the player's configured total enemy count. The game-play component should also be linked to the mission info object, so mission details are available during play.

Right now the Target's AreaKills is set to 2 for the first area and TotalKillInMission[(level - 1) % 5] for the second. That cycles through a fixed table and ignores PlayerPref.TotalEnemy. The player pref probably reflects how many enemies will actually be spawned. If the two disagree, the second area's goal can be unreachable or too easy. I'll read PlayerPref.TotalEnemy directly for that value. I'm leaving the first area's 2 and the missions.TotalKillInMission assignment as they are, because the missions object still exposes the table for display.

The other gap is that the missions object gets filled (MissionName, MissionTask, TotalKillInMission) but nothing in gp references it. I'll assign gp.info = missions after the fields are populated. The field's type and how gp reads it still need a look, along with whether PlayerPref.TotalEnemy is set before this scene is built. A check should confirm that the second AreaKills equals PlayerPref.TotalEnemy and that gp.info is the same instance as missions.